On the League defense screen, the hero heads in the hero picker and on the defense card after a choice do not reliably show the hero's portrait. Each head should show the right image, so players can recognise heroes at a glance, and tests should guard this.

The League test already walks the defense flow. It opens the hero picker under m_SelectHeros/m_TfScrollContent and checks the team label "Đội 1" and the m_GoCheck mark on the first head. It then clicks the fourth head through HeroHeadLienDau.onClick, confirms with GroupLienDauDef.ButtonChooseOkClick, and reads the card's labelName. Nothing checks the portrait inside m_HeroHead/imgHead, so a head that renders blank or with the wrong sprite still passes. The cause probably lies in how the League head fills its image, and I still need to look at HeroHeadLienDau and the card code to confirm it.

Alongside the fix, I want the screen dump to catch this. For the first head in the picker, I assert that m_HeroHead/imgHead reports Images/Hero/Head/5. After the choice, I assert the same path on the card's m_HeroHead/imgHead, next to the name check. That pins both places the head appears and the path format the Image reports. It fits the same move toward checking Image state directly, such as the health bars now driven by fillAmount and checked as "Fill: 0" in the battle test.